In the add-client form, two checks are too strict. When a new client is added, the duplicate check for number or address is limited to the client's own account, so duplicates across accounts are missed. ID-number validation also rejects some IDs that CheckId.CheckCard accepts. Duplicates should be caught across all clients, and the card validator alone should decide whether an ID is valid.

The duplicate lookup builds a Condition on YM_CLIENT. In "Add" mode, when ymClient has a non-empty Account, it also adds an ACCOUNT filter. That filter narrows the search to rows with the same account, so a number or address already used under a different account passes as unique. Dropping the account filter, and the local account variable that only feeds it, makes the Add lookup search the whole table. The Update branch still only queries values that differ from the stored ones. I need to confirm that the rest of the condition still forms a sensible query when no account is present.

For the ID field, the code calls CheckId.CheckCard and then also requires a 15/18-digit regex. When CheckCard passes but the regex fails, the error gets set with whatever strMsg holds, which is probably empty or unhelpful. Letting CheckCard's result and message decide keeps a single rule and a message that means something. The Regex using may become unused if nothing else in this file uses it. Tests should show that an Add with an existing number under another account is flagged, and that an ID accepted by CheckCard shows no error.